The weighted-selection test in our map tests only checks that respawn points are chosen in proportion to their weight and that a zero-weight point is never chosen. Item spawn points are selected by weight too, but nothing checks that behaviour. Extend the test so item points get the same guarantees: picks follow the weights, and a point with weight zero is never picked.

Right now the test gives playerBuildPoints the weights 0, 3 and 1 and leaves itemBuildPoints as an empty array. It calls map.Init(), samples RandomGetPlayerBuildPointByWeight 4000 times and checks the index counts. The item picker, RandomGetItemBuildPointByWeight, is never exercised. If Init builds the item weight table differently, or the item picker ignores weights, no test would catch it. The simplest fix is to extend this test rather than write a separate one, because it already owns the TNetMapManager setup and the TestSetup.Fresh/finally teardown. I'll give itemBuildPoints the same 0/3/1 weights so one Init call prepares both pickers.

I'll rename the test so it covers both kinds of point. Then I'll sample the item picker 4000 times into a second counter array, using Array.IndexOf on itemBuildPoints. The item checks I care about most are that the zero-weight point gets exactly zero picks and that the weight-3 point lands in the same 2800–3200 band as the player points. That pins both the exclusion and the proportion. A returned object that isn't in the array would give index -1 and throw, which is also a useful failure.